Full-screen mode in the main form does not reliably cover the whole screen. Under window managers or platforms that ignore a maximise request on a borderless window, the window stays its windowed size. Leaving full screen should bring back the window's previous size and position.

Today the full-screen toggle in mainForm remembers WindowState, removes the border, sets the state to Normal and then Maximized, and restores the remembered state when leaving full screen. This relies on the window manager honouring Maximized for a borderless window. Where no window manager maximises it, the window just loses its border and keeps its old size. Saving and restoring only the state also loses the exact windowed size and position.

I will save Bounds instead of WindowState and set Bounds directly to Screen.FromControl(this).Bounds. That fills whichever monitor the form is on without depending on maximisation. On exit I restore the border and then the saved bounds. One edge case: if the window is maximised when the user enters full screen, the saved bounds are the maximised ones and the maximised state itself is no longer restored. A test should check that the form covers its screen's bounds in full screen and returns to its earlier bounds afterwards.